The app doesn't build or start properly. The translation fetch in App still calls a service name that no longer matches the API service class. The constructor also never sets a start page, so the app has no first screen. Launch should open the login screen with a consistent US-English culture, and static translations should still load.

Right now the App constructor wraps InitializeComponent in a try/catch, keeps the exception text in UnCaughtException, and then returns without setting MainPage. Nothing registers the data store, and nothing subscribes to the "MappedTranslation" message. The async translation load calls APIService.Current, but the service class is ApiService, and it is only now getting a static Current property and a GetStaticTranslations method that posts to /api/app/GetStaticTranslations. So I rename the call to ApiService.Current instead of adding a second wrapper type. I also add an IsLoggedIn flag on App for login state.

After the try/catch, the constructor registers MockDataStore with DependencyService and subscribes to "MappedTranslation" from DashboardPage, forwarding the List<Translation> to that page's MappedTranslation. It then sets DefaultThreadCurrentCulture to en-US and makes LoginPage the MainPage. Setting the culture this early means number and date formatting does not depend on the device, even when Arabic labels are chosen. I keep that step in its own small method.

One edge case: the sender delivers to a new DashboardPage instance, not the one on screen, so that still needs a look. A test should check that MainPage is a LoginPage after construction and that the culture is en-US.